The four-byte leading-code character routines in the oracle.sql namespace, both the one that reads a character from a CharacterWalker and the one that writes a character into a CharacterBuffer, use local names like num2, num3, num4, num5 and text2. These names say nothing about their role, so anyone checking the byte packing, the leading-code match or the walker and buffer position updates has to reconstruct each variable's meaning by hand. I want the locals renamed to describe what they hold, with behaviour left exactly as it is, so the code can be reviewed and maintained with confidence.

Both methods follow the same pattern. In the read path, num holds the first two bytes at walker.next, combined big-endian. The code compares it against each entry of m_leadingCodes. On a match it consumes four bytes, shifting the accumulator left by 8 before OR-ing in each byte, advances walker.next once per byte and returns the packed int. If nothing matches, it throws SQLException with "Leading code invalid" and leaves the walker where it was. In the write path, num holds the upper 16 bits of ch. On a match it reserves 4 bytes with CharacterSet.need, then writes bytes from shift 24 down to 0 into buffer.bytes, advancing buffer.next each time.

The problem is readability only. The loop counter over the codes is num2. The accumulator is num3 in one method, but in the other method num3 is the byte loop counter. The intermediate copies of next are num6 and num7 in one method and num4 and num5 in the other. Because the same name means different things in the two methods, they are harder to compare. I'll name them by role: codeIndex for the leading-code loop, byteIndex for the per-byte loop, value and shifted for the accumulator and its shifted form, position for the saved next, readAt and writeAt for the index used into the array, and message for the exception text. I'm keeping num as it is, since the comments already explain it as the leading code.

I could also collapse the redundant characterWalker/current aliasing and the duplicated position/readAt copies into a plain walker.next++ or buffer.next++. That is tempting, but it changes more than names, and since these walker and buffer types are probably classes, the aliasing is harmless. For this pass I'm doing only renames so the change is obviously behaviour-preserving. Simplifying the statements can come separately. The uint casts in the OR stay exactly as they are, so sign handling is unchanged.

Nothing outside these methods should need to change, because every renamed identifier is a local. A test should pin down the current behaviour. For decode, the four bytes come back packed with the first byte highest, walker.next advances by exactly 4 on a match, and an unmatched leading code throws with the same message and leaves next unchanged. For encode, the output is big-endian, next advances by 4, and a leading code with the high bit set still matches.